On the blend page, dragging the vertical offset bar or typing into its text box does nothing: the selected channel's vertical start never changes and nothing reaches the unit. The horizontal offset already works this way. Separately, typing a vertical gamma value is checked against the horizontal gamma field, and typed gammas such as 0.29 can land one hundredth low. Both controls should update the selected channel accurately.

The vertical offset controls, hScrollBarBlendOffsetV and textBoxBlendOffsetV, are set up in the designer with a name, size, tab index and default text, but no ValueChanged or KeyUp handler is wired to them. Moving the bar therefore never touches channels[].inVStart. I'll add a pair of handlers that follow the existing handlers nearby: decrement selectedChannel unless it is 0, write the value into inVStart, then increment again. The text box handler will swallow bad input in a try/catch, as its neighbours do. I'll keep the same selection convention rather than invent a new one, so the offset lands on the same channel the other bars use. The textbox should also mirror the bar value.

In the gamma text handlers, the vertical one reads textBoxGammaH and checks the range against hScrollBarGammaH, which is a copy-paste slip. The value is also truncated with (int)(100.0 * x), and a decimal such as 0.29 probably evaluates to just under 29, which truncates to 28. I'll use Math.Round in both the check and the assignment, for both axes. The tests should select the second channel, set the vertical offset bar to 30, and expect inVStart of 0 and 30, the text box showing "30", and the unit register following. For gamma, they should set both the H and V bars and check that the selected channel and the unit receive the hundredths values.